The SDK's widget and application metadata do not build against the reworked process-wide settings store. They still depend on the old App.Holders helpers and on the old setting member names. Widget info should load its settings through the shared store and write enum-valued settings back with the right values. Hosts also need to be able to tell whether the widget service has started a widget.

The widget info class now imports App.Holders. When it loads widget XML it builds its settings with a direct SettingsList(element, id) constructor. When it writes settings back out, it checks and emits setting.Values for enum-style entries. The settings model has moved into a single static store in the Sdk namespace, with a GetSettings factory. The enum member is now EnumValue, and the application side uses UserSettings and AppID. So this file has to follow: drop the App.Holders using, load through branolix.m.Sdk.Settings.GetSettings with the WidgetId, and read EnumValue both in the empty check and in the "values" attribute. I fully qualify the call because the widget already has a Settings property, and the bare name would be ambiguous.

I am also adding a plain IsRunning property that the widget service can set. That way callers can ask the widget directly instead of tracking running state somewhere else. The application info file needs the same treatment, including the Scope rename. A test should load defaults plus user settings through the store, change a value, and check that it round-trips through the saved file.